The query builder controls in the designer are cluttered with casts that add nothing. Selected elements from the object-picking dialog are cast with `as` to the element type, the shell's current provider is cast to `FrameworkDbProvider` before being handed to `SelectObjectFromList`, and freshly created `MenuItem` locals are cast back to `MenuItem` just to set `Header`. Related controls also cast the main shell and its input definitions. These casts obscure intent and can hide real type mismatches until runtime. The wanted outcome is plain, strongly typed access with unchanged behaviour.

Right now, after the selection dialog closes, the handler reads `selectElementDialog.SelectedElement as QueryDefinitionBaseElement` and returns if the result is null. When building the translations dialog it casts `currentApp.MainShell.CurrentProvider` to `FrameworkDbProvider`. In the filter and value menu builders it creates `MenuItem` objects and then writes `((MenuItem)subMenu).Header`, `((MenuItem)defaultMenu).Header`, `((MenuItem)value01SubMenu).Header` and `((MenuItem)columnMenu).Header`. The `MenuItem` casts are pure noise, since the variables are already declared as `MenuItem`. The other casts are only needed if the members they touch are typed more loosely than the values they really hold.

This cleanup is done together with changes in other files that tighten those member types. If `SelectedElement`, `MainShell` and `CurrentProvider` are exposed as the concrete types the callers already assume, which is probably what those changes do, then the casts can simply go. I prefer that to keeping `as` plus a null check "just in case". A mismatch then shows up as a compile error instead of a silent null or an `InvalidCastException`. I still need to confirm the property types in the whole project before relying on it. The same reasoning covers the sibling control that casts `MainShell` to `Shell`, the one that casts it to `Window` for `Owner`, and the `InputDefinitions as IEnumerable<InputDefinition>` copy into an `ObservableCollection`.

One edge case matters. The null check after reading the selected element has to stay. Once the `as` is gone it no longer guards against a wrong type, but it still covers the case where nothing is selected. The `ShowDialog() == false` early return is unaffected.

Testing should pin down three things. The project must build with no cast-related warnings. Picking an element and picking a translation must still insert as before. Cancelling or confirming with no selection must still return early. The menu headers for letter groups, filter items, `ValueNN` entries and columns must render the same text.